Several custom-bordered controls in the Forms namespace, the CheckedListBox among them, repaint their flat border whenever they receive a non-client paint message or are resized. Each repaint leaks a window device context and a Graphics object. Resizing a form or repainting these controls for a long time exhausts GDI resources, and drawing then fails or the application becomes unstable. The border should look exactly as it does now. The goal is that repeated repaints and resizes in a long session leave GDI handle usage flat.

Right now, when WndProc handles message 0x85 (WM_NCPAINT), it calls GetWindowDC(this.Handle) and passes the result directly into Graphics.FromHdc. OnResize does the same. Both then draw an outer rectangle in borderColor and an inner one in BackColor, and dispose the two pens. The Graphics object is never disposed. The HDC is never stored, so nothing can release it. Every DC that GetWindowDC returns has to be given back with ReleaseDC, so each paint or resize leaks one common DC. Resizing fires often, which makes the leak grow quickly.

I plan to keep the HDC in a local variable and add a user32 ReleaseDC P/Invoke beside the existing GetWindowDC declaration. After drawing, I dispose g and then call ReleaseDC(this.Handle, hdc). The order is important: the Graphics object holds the HDC, so it has to be disposed before the DC goes back to the system. A using block or try/finally would be more robust if DrawRectangle threw. For now I'm keeping the existing explicit-dispose style so the change stays small and matches the pens. I may revisit that later. The two drawing calls stay as they are.

The same pattern appears in several sibling border controls in this namespace, and each has its own GetWindowDC declaration. I'm fixing all of them together, and I should search for any other Graphics.FromHdc(GetWindowDC(...)) call sites. A useful test resizes one of these controls, or forces non-client repaints, a few thousand times. It should then check that the process GDI object count stays roughly constant and that the border still renders correctly.